In the quest-target placement loop of RMScript, each external object entry goes through two identical team checks. The result of ExternObjGetTeam is copied into a second local with a comment saying it is the player ID, and that copy is tested for being non-negative again, right inside the test that already guarantees it. The extra check adds an indentation level to a long block and suggests the two values might differ, which makes the code harder to read and review. The block should read as one team check. What gets registered and placed for any entry must stay exactly as it is.

The loop reads the team for entry i from ExternObjGetTeam and, when it is at least zero, assigns it to teamInt and tests teamInt against zero a second time. Inside that, an entry with an empty data string is skipped. Otherwise the code looks up the area's quest-target constraints and whether to force placement to the area centre, then branches on type. A "proto" builds an ObjectDef and adds it to set.ObjectList. When the count is positive, it may set the highlight indicator and calls AddItem. If AddItem succeeds, it adds the class and constraints and places the object with teamInt. A "group" builds a Grouping, marks it OK to place off-map, adds it to set.GroupingList, and when the count is positive sets class, rotation type, unit-orientation rotation and constraints, then places with teamInt.

The inner condition can never be false. team is already an int, teamInt is a plain copy, and nothing runs between the outer test and the inner one. So the second check and the alias do nothing except push everything one level deeper. The comment "team is the player ID. Use it here." hints that the copy once meant a change of type or meaning. Now it is just an assignment, and that misleads a reader into looking for a difference that does not exist.

I'll drop teamInt and the inner if, and pass team straight to PlaceAtAreaLoc and PlaceInArea in both branches. Then I'll move the whole body out one level. I thought about keeping the alias under a clearer name like playerId, but a second name for the same value gains nothing. The outer condition already says what is required. I also won't merge the empty data string check into the team condition. It has its own comment explaining that such entries are neither registered nor placed, and keeping it as a separate step keeps that rule easy to see. I'll keep every existing comment word for word, apart from the one that only explained the alias.

Behaviour has to stay the same in every case the comments describe. A negative team still skips the entry completely. An empty data string still registers nothing. A duplicate name still makes Dictionary.Add throw and abort the pass, for protos and groups alike. A proto with a count of zero or less is still registered but not placed. A grouping is still registered, and marked off-map OK, before the count check, so a zero count still claims its name. Constraints are still applied only when the area has some. For protos, class, constraints and placement still depend on AddItem succeeding. The order of calls on each def or grouping must not change, because some of those calls probably depend on state set by earlier ones. I'll compare each branch with the current one as I re-indent.

The change stays inside this method. teamInt is not used anywhere past the block, so nothing else has to follow. It's worth confirming that the closing braces after the group branch still match. The loop's structure and the code after it should not move.

A test should feed a mix of entries through this method: a negative team, a zero team, a positive team, an empty data string, a proto and a group with a count of zero, a proto whose AddItem fails, and an area with and without constraints and centre placement. It should check which names end up in ObjectList and GroupingList, and which team, area and count each placement call receives. A duplicate name should still throw. The results should be the same before and after the cleanup.